The company screens refer to authorization policies such as "EditCompany", "DeleteCompany", "EditCompanyUsers" and "DeleteCompanyUsers" by typing the names as strings in several places, so one typo would quietly check the wrong policy. Some names also mislead. In the companies list, a flag called isUnauthorized is true when the action is allowed, and a comment has to explain that. In the company users component, a parameter called company holds a member row, and a local called user hides the signed-in user. I want these cleaned up with no change in behaviour.

Today the company users component sets canEditUsers and canDeleteUsers by calling AuthorizationService.IsAuthorizedAsync with the literals "EditCompanyUsers" and "DeleteCompanyUsers". CompaniesListComponent does the same through its IsAuthorized helper with "EditCompany", "DeleteCompany" and "EditCompanyUsers". The values match nowhere but at runtime, so a misspelled name only shows up as an action that is always denied or always allowed. I'll point every call at shared names on AuthorizationService so the compiler checks each use. I'm only changing how callers refer to the policies. I'm not touching the policy logic.

One thing needs checking before I rely on it. In the component, AuthorizationService is the injected property. The expression AuthorizationService.EditCompanyUsers compiles only if the property's type is the class that declares those names, so that C# resolves the member against the type. If the injection is typed as an interface, I need to qualify the names another way. The string values behind them must stay exactly the ones the policies are registered under, or every check changes its outcome.

In CompaniesListComponent the local isUnauthorized holds IsAuthorized's result, and `if (isUnauthorized)` is the permitted branch. The code works, but it reads backwards, and a comment exists only to warn about that. Renaming it to isAuthorized in the edit, delete, edit-users, API-key and last handler makes the condition say what it means, and the warning comment can go. The condition itself stays the same, so each branch runs exactly when it does now.

In the users component, HandleEditUser and HandleDeleteUser take a CompanyWithUser named company. It is one member's row, and the same method also compares against the signed-in user. Calling it companyUser makes checks like `companyUser.ApplicationUserId == user.Id` readable. In the save path, a local `var user = GridData.FirstOrDefault(...)` hides the user field inside that block. That is legal for a field, but it invites a wrong edit later, so I'll call it row. The logic around these names stays as it is. HandleEditUser still returns silently on a null row or no signed-in user, still refuses self-edits and the owner role with Company_CannotEditYourself, and still seeds selectedRole from the row. HandleDeleteUser still returns before the permission check on null and still stores SelectedUser before its checks. The grid row is still found by CompanyUserId and only updated after the update call returns.

The explicit (IEnumerable<string>) cast on availableRoles passed as the dropdown's DataSource is probably redundant. AddComponentParameter takes an object, and the collection should already be an IEnumerable<string>, so dropping the cast changes nothing at runtime. I'll confirm availableRoles' declared type first, in case the cast was doing a conversion I'm not seeing.

For tests, the key property is that behaviour doesn't move. A test should assert that each shared name carries the same string as before and matches a registered policy. Component tests with an authorization stub should show that allowed users still navigate or open the dialog in each CompaniesListComponent handler, and denied users still get the error. For the users component, tests should pin that editing yourself or the owner row is refused, and that a successful save updates the matching grid row's role.